The SqlParameter setup in our data-access classes sets Precision, Size and Scale by parsing string literals at runtime and casting the results to byte. It is noisy and hard to read. These should be plain numeric values, with each parameter keeping exactly the same settings it has today.

Right now each parameter, such as @RETURN_VALUE (Int) and @Hizb (SmallInt), gets Precision and Scale from ((byte)(Int32.Parse("0"))) and Size from Int32.Parse("0"). The result is always zero. The code just reaches it by parsing a string on every call and adding a cast. Plain literals give the same values. The compiler converts the constant 0 to byte implicitly, so no cast is needed for Precision or Scale, and Size is an int anyway. I could leave the parsing in and only tidy the formatting, but that keeps the pointless runtime work and the visual clutter. Literals are the honest fix.

The same pattern shows up in sibling classes, including SqlCeParameter ones and parameters whose sizes are non-zero, like 10, 100 and 4000. Those need the same treatment, keeping each number unchanged. Other files probably still need a look for leftover cases. Behaviour should not change. A test should check that every parameter's Precision, Size and Scale match what they were before.